Two driver tests, the edge-detection wait test and the session-lock test, run their blocking native calls through Task.Run and then wait on the task. The driver ties session locks and waits to the calling thread, so each call must run on a thread of its own, separate from the test thread. Today the tests do not guarantee that, so they could pass when they should fail, or hang. The tests should run each call on its own thread, keep their assertions and timeouts, and never keep the test process alive.

Right now the tests start WaitWithNoLimit and LockAndUnlock with Task.Run and check on them with Task.Wait(timeout) and Result. Task.Wait can probably inline a task that has not started yet and run it on the waiting thread. In the session test the test thread already holds the lock twice. If LockAndUnlock were inlined there, it would probably just take another recursive level and return, and the test would stop checking anything. In the edge test, an inlined WaitWithNoLimit would block the test thread inside a native wait with no limit, and nothing would be left to call WriteByte or AbortWaitForEdgeDetectionEvent. Pool threads can also be slow to start when xunit is busy, which eats into the short timeouts.

I'll use a dedicated Thread for each call. Join(timeout) replaces Wait(timeout), and a local captured by the lambda replaces Result. A captured local keeps the shape of the code close to what it is now. Join also makes the thread's write to that local visible to the reader. I'm marking each thread IsBackground. If a native wait never returns, the failed assertion still ends the run and the stuck thread doesn't keep the runner alive. I'll seed the local with -1 (or (-1, -1)) so a thread that never finished can't look like success. In the abort loop, wait.IsCompleted becomes Assert.False(wait.IsAlive), which fails if the 100 tries of Join(50) run out.

The System.Threading.Tasks usings drop out of both files. The assertions stay as they are. The session test still has to show that another thread is blocked while either lock level is held. The edge test still checks (0, 0x2) after the falling write and ERROR_WAIT_FOR_EDGE_DETECTION_EVENT_FAILED after the abort.